In AtomicJsonFileStore, the load and save paths open a file stream, store it in a separately declared local, and only then wrap it in `await using`. This is more verbose than it needs to be, and it leaves the stream variable in scope after disposal. The stream should be declared directly inside the `await using` so its lifetime is tied to that block. Behaviour must not change.

Right now both the read path and the temp-file write path do the same thing. They assign `File.OpenRead(_filePath)` or `File.Create(tempPath)` to a local typed as `Stream`, then pass that local to an `await using` statement. Disposal already works correctly. The problem is that the variable stays in scope after the block, so later code in the method could touch a disposed stream. The two-step form also adds noise.

The change is to declare the stream inside the `await using` parentheses with `var`. That keeps the block structure the same, so the existing `return` inside the try block and the serialize-then-move sequence keep their shape. I could use a using declaration instead, but that would extend disposal to the end of the enclosing scope. On the write side the temp file probably has to be closed before it is moved into place, so the explicit block is the better choice. With `var` the type becomes `FileStream` rather than `Stream`, which is harmless for the serializer calls. Nothing else needs to change. Existing round-trip load/save tests should still pass, and they should confirm the temp file is released before the replace step.